Several methods on the computers table in BraviBex.Model run UPDATE statements, but the SQL string is held in a variable called selectSql. These include the methods that set the need_update flag for every computer, mark all computers as disconnected and not downloading, set the disconnect timer for running games, and clear pending ask_game_run statuses. The name says these methods read data when they write it, which misleads anyone reading or reviewing them. The variable names should match what the statements do. Behaviour must not change.

Each of these methods in BraviBex.Model builds a fixed SQL string, opens a SqliteConnection on _dataSource, wraps the string in a SqliteCommand and calls ExecuteNonQuery. AddFlagNeedUpdateAllComputers sets need_update = 1. AddStatusDisconnectAllComputers sets is_connect and is_download to 0. Another method sets disconnect_timer = 3 where status is 'game_run'. ClearStatus resets 'ask_game_run' to 'none'. All of them are UPDATE statements, yet the local is named selectSql. The name was probably copied from a read method and never corrected. A reader skimming for writes to the table could easily skip these.

I'll rename the local to updateSql in each of these methods and leave the SQL text, the connection handling and the existing comments exactly as they are. I could remove the variable and pass the literal straight to SqliteCommand. Keeping a named local matches how the rest of the class is written and keeps the diff small. This is also not the moment to change how connections or commands are disposed.

The rename is local to each method, so no callers are affected. Methods that really do select should keep selectSql, so I'll only touch the ones whose string starts with UPDATE. The same kind of naming problem exists in the DB layer's CreateUpdateSqlExpression, where a List of "field = @field" strings is called dictionary. Renaming that to assignments fits the same cleanup. No new test is needed, because the SQL strings are unchanged. Any existing tests that check these flags and statuses after each call should still pass as they are.